The launcher's step-advance and completion checks cast the `LauncherStep` enum to int and back just to increment and compare it. This makes the step-machine code noisier than it needs to be. The behaviour should stay exactly the same, with the enum used directly.

The launcher's update loop advances `_curStep` by casting it to int, adding one, and casting it back to `LauncherStep`. `IsFinishedLauncher` also compares `(int)_curStep` against `(int)LauncherStep.FinishAllSteps`. C# already supports `++` and relational operators on enum values, with the same semantics as on the underlying integer. So the casts add nothing: `_curStep++` and `_curStep > LauncherStep.FinishAllSteps` behave identically and read more clearly. I prefer this over something like a switch-based "next step" helper, because the ordering of steps already lives in the enum's declaration order.

One edge case matters. Advancing past `FinishAllSteps` produces a value with no named member. That is fine for enums, and the `>` check relies on exactly that. It holds only if the step values are contiguous and in order, which is probably already assumed. A test should walk the launcher through every step and confirm that the `UpdateCSharpCode` transition still creates the loader GameObject and that `IsFinishedLauncher` turns true only after `FinishAllSteps`.